When a folio is transferred to another customer, its goal mappings still point at the old customer's goals. The old customer's goal view keeps listing a folio it no longer owns. Transfers should drop mappings to goals that don't belong to the receiving customer.

Right now SaveData on the folio transfer bridge runs a single UPDATE per row of the master table, setting Folio.CustomerID to @ToCustomerID for @FolioID. Nothing touches FolioGoalMapping, so a moved folio stays linked to goals owned by its previous customer. The goal-mapping views for that customer then probably still show it, and the new owner has a folio tied to someone else's goal. I'll run a DELETE from FolioGoalMapping in the same per-row statement before the UPDATE. It removes mappings for that folio whose GoalID is not among the Goal rows with CustomerID = @ToCustomerID. Any mapping that already points at a goal of the receiving customer is kept. A blanket delete of all the folio's mappings would throw those away for no reason.

The test should map two folios to goal 5 of customer 1, transfer one of them to customer 2, and then check two things. FolioGoalMappingBridge for customer 1 should show only F11, and customer 2 should show no mappings. I also need to update the summary comment.